The Android permission helper checks for Android 12 and higher by casting the SDK level to an int and comparing it with the bare number 31, in two places. The check should read as the named platform version instead, so its intent is clear and stays consistent wherever it appears.

Right now the helper casts Build.VERSION.SdkInt to int and compares it with 31 to decide whether to check and request BluetoothSPermission. A trailing comment is the only thing saying that 31 means Android 12. The same magic-number test sits in two methods, and one also handles location permissions. It works, but it is easy to misread and easy to get wrong if copied. I would compare the enum directly against BuildVersionCodes.S, which stands for API 31 and is Android 12. Because the enum values are the API levels, the comparison stays the same, and at or above 31 still takes the Bluetooth path.

I am keeping the existing "Android 12 and higher" comments. Other spots in the project probably use the same cast-and-number pattern, so those need a look. A test should pin that API 31 and above go through the BluetoothSPermission branch, and that API 30 does not.